Saving in the middle of a mission and loading again loses achievement progress. After a reload, the game forgets whether any exo has ever been destroyed this campaign, whether a standard weapon has been used this mission, and which exo types have acted. Achievements could then be granted or missed wrongly. All of this, along with per-unit state like spent stealth turns, should come back exactly as it was saved.

The campaign block already writes and reads `CampaignAchievementData.HasHQEverTakenDamage`, but not its sibling `HasAnyExoEverBeenDestroyed`. `SerializeMissionDataTo` covers the mission state, layout, tiles and the waiting exos keyed by pod, and nothing from `MissionAchievementData`. I'll put the campaign flag right after `HasHQEverTakenDamage` on both the write and read sides, since it lasts for the whole campaign. The mission fields belong at the end of the mission data, because they reset per mission. These are `HasUsedStandardWeapon`, `HasKilledBossWithOtherThanPistol`, and `ExoTypesThatActed` written as a count followed by each type cast to int. The order must match exactly on both sides.

The read side adds to `ExoTypesThatActed` rather than replacing it, so I need to confirm the list is empty before a load. I also need to check whether older saves need gating on `DeserializingWorldVersion`, since they lack these fields.

The save/load test should set the flags, add one exo type and set `SpentStealthTurns` on the placed exo before saving. After loading it should assert all of them. The list should be compared for exact equality, which would catch duplicates or a list that was never cleared. Stealth turns probably travel with the entity's own serialization, and it's worth confirming that rather than assuming it.